The player tests each set up their own throwaway program folder by hand. They redirect Mono's first command-line argument, clear the global databases and settings, create fresh databases, and on teardown restore the argument and delete the folder with retries. The media-control and visuals tests repeat the same boilerplate with small differences, along with their own copies of helpers for the main window, adding favourites, pumping the message loop and calling private members. Teardown also never restores the databases and settings that were loaded before the test. I want the player tests to use the shared setup and helpers and keep only their test-specific logic.

Right now PlayerTests declares its own mono_runtime_set_main_args import. In its constructor it builds a "ts_play_" temp folder, points argument zero at a TrayStreamer.exe inside it, and nulls modTS.dbdata, dbuser, ProgSettings and UserSettings. It then asserts that ts_db.CheckDbOnStartup succeeds. Dispose stops the player and recorder, disposes the server and restores the old arguments. It then tries up to ten times, 50 ms apart, to delete the folder, because background database writes may still be running. The class also carries private copies of Main, AddFavorite, WaitFor and a reflection-based Invoke.

The media-control and visuals tests have the same folder logic, with slightly different deletion and no retry. I am moving all of it into a shared ProgramFolder class plus a ProgramTestHelpers module. PlayerTests then holds a single ProgramFolder created with the "ts_play_" prefix, CreateDatabases set to true and DeleteAttempts set to 10. The comment about background writes moves onto that field, since that is why this class needs more attempts than the default of one. Dispose keeps its player, recorder and server shutdown and then calls Program.Dispose.

Making the folder a field initializer rather than constructor code changes the order slightly. The Server field is also an initializer, and ProgramFolder is declared before it, so the folder and databases now come up before the server rather than after it as before. modTS.Station is still assigned in the constructor afterwards.

I prefer one disposable object over a base test class because VisualsTests needs the folder without databases. It creates the folder only after writing its log line, and MediaControlTests must set a synchronization context first. A field or local that each class controls fits all three. The shared class also gives things the old code lacked. It checks that Application.StartupPath actually moved and throws otherwise. It clears SQLite connection pools before deleting the folder. It puts back the previous databases and settings on dispose, so state no longer leaks into later tests. It also resets DbDataNew and DbUserNew.

The private helpers disappear from this class. Main, AddFavorite and WaitFor now come from the module. Every reflective Invoke becomes CallPrivate(Main, name, args): the play, stop, record, last-played menu, sound-device menu, stream-info and label-timer calls. The popup's _Title read becomes PrivateField(Of String). References to Folder become Program.Folder: the record directory and the missing-folder path in the recorder error test. I still need to check that the module's WaitFor keeps the Poll parameter and the 10 s default, because NewPlayer-based tests probably pass a player to poll. The imports for Reflection, InteropServices and Threading are no longer needed here.

The test behaviour should stay as it is. Playback still shows titles, stop records play time, and the last-played menu fills. Recording writes the mp3 and cue sheet, a missing record folder reports its error, and the stream info window shows bitrate and URL. Worth pinning down is that consecutive test classes start from clean databases and that the temp folder is gone after dispose. A quick check would be that modTS.dbuser after disposal equals whatever it was before construction.